The method that converts a topic's route data into a JTopicRouteData builds its broker and queue entries in local variables named brokerData2 and queueData2. Those names sit right beside the source objects brokerData and queueData, so it is hard to tell which variable is the source being read and which is the converted copy being filled. This makes the mapping code easy to misread or to edit wrongly. The converted-copy variables should have names that show they are the J-side objects. Behaviour must stay exactly the same.

In the conversion method, each broker entry is handled in an inner loop over map entries. The loop makes a new JTopicRouteData.BrokerData called brokerData2, copies the broker name from the outer brokerData, sets the id from the entry key cast to java.lang.Long, and sets the address from the entry value cast to string. It then adds the object to jTopicRouteData.brokerDataList. A second loop casts each item from topicRouteData.getQueueDatas() to QueueData and copies five fields into a JTopicRouteData.QueueData called queueData2. That object goes into jTopicRouteData.queueDataList. The "2" suffix says nothing. Because the source and the target have the same short type name, QueueData, queueData and queueData2 look almost the same.

I rename brokerData2 to jBrokerData and queueData2 to jQueueData. The "j" prefix matches the existing jTopicRouteData naming, so anyone reading the method sees at once which objects belong to the converted structure. I considered fully qualifying the type names or adding comments instead, but the names are what a reader actually trips over, and the prefix is already the convention here. I leave the source variables, brokerData and queueData, unchanged because they match the types they hold.

Both variables are local to their loop bodies, so nothing outside the method can refer to them. I only need to check that every use inside each loop is renamed and that the new names don't shadow anything in scope. No logic, casts or loop exits change, so the current conversion tests should pass unchanged. Ideally a test checks that the broker id, broker address and all five queue fields are copied correctly.